When nothing is currently held by the mover, touching or dragging still runs the begin- and end-drag handling. That handling acts on a missing object and can throw errors. A drag with nothing held should simply do nothing, with no errors and no animation side effects.

Right now OnBeginDrag calls StopAllAnimations and then goes on to lift currentMovableObject with tweens. OnEndDrag also calls StopAllAnimations and then runs DOLocalRotateQuaternion on currentMovableObject. The comment I'm adding says SetMovableObject can leave the mover holding nothing, though I should confirm how it clears the reference. In that state, dereferencing currentMovableObject in these handlers probably throws, and stopping animations for an empty hand is pointless. The fix is an early return at the top of both handlers when currentMovableObject is false-y. I'm using Unity's implicit bool conversion, so destroyed objects are caught as well as plain nulls. I'm not placing the guard after StopAllAnimations, because there is nothing worth stopping when nothing is held.

The drag callback between these two handlers probably touches currentMovableObject too, so it needs a look. If it does, it needs the same guard. A test should start a drag and end a drag with no object set and check that no exception occurs and no tween starts. Another test should check that dragging still lifts and settles the object once one is set.